Choosing "discharge without transport" (F3, the toolbar button or the menu entry) frees the patient's bed even when the discharge does not go through. For example, if the user answers No at the confirmation, the patient stays on the list but the bed is shown as free and can be given to someone else. The bed should be released only when the patient has really been discharged. A related problem is that a stale bed name can stay on the form when no bed matches. Separately, printing keeps allocating fonts, pens and images that are never released, and repeated printing should stop doing that.

All three entry points for discharge without transport do the same thing: toolStripButton2_Click, the Keys.F3 case and f3ToolStripMenuItem_Click each call Entlassen() and then BettFreimachen() with no condition. Entlassen can end without discharging, for instance when the user cancels in the reason dialog or answers No in the message box. BettFreimachen still runs afterwards, so the bed is marked free while the patient is still on the list. I want the bed freed only when Entlassen actually finished the discharge. I'll guard each BettFreimachen call with EntlassenOhneTransport, which Entlassen should set only on the success path. I still need to check that it is reset at the start of every call, so an earlier success cannot leak into a later cancel. I'd rather not move BettFreimachen into Entlassen, because Entlassen is probably also used by flows that handle the bed differently.

In the bed lookup, Platz = ff.Name and Bett = ff are assigned only when a bed is found. Otherwise Platz keeps whatever it held before, so a bed that no longer matches stays attached to the patient. An else branch that clears Platz to "" fixes this. Bett is left as it is, and I should check whether it also needs resetting.

The print handlers create fonts, a pen and images on every page and never release them. PrintDocument_1_PrintPage and PrintDocument_2_PrintPage will dispose them at the end. In the other form, printFont is disposed before it is replaced with a new font. A test should open the form, pick "Angehörige" as the reason and answer No, then assert the bed still reads as occupied. It should then repeat the steps with Yes and check that the bed is freed.